Turning on color grading without assigning a lookup texture makes the post-process frame throw, because the code reads the texture's size while it is null. Grading should stay off instead, and the frame should finish normally without leaking temporary render textures.

Right now the grading branch checks only m_enableGrading. It enables the GRADING keyword, binds m_lutTexture, and builds the LUT params vector from m_lutTexture.width and height. A comment even says a null LUT throws at that point. The fix I want is to treat a missing LUT the same as grading being disabled. If the condition also requires m_lutTexture != null, the existing else branch runs and keeps GRADING off. I prefer this to binding a placeholder texture, because that would still apply a meaningless grade. I also prefer it to auto-clearing the enable flag, which would change what the user set. The comment needs to describe the new behavior.

In the test, after the dithering checks, I set fx.LUTTexture to null with grading still enabled. I then render and assert that GRADING is absent from the material's shaderKeywords. I also assert that RenderTexture.Temporaries is empty, so a frame that takes this path still releases everything it borrowed.